When the shop cannot reach the server, it shows "Connection Failed" with "(Tap Anywhere To Retry)", but tapping does nothing useful, so the player is stuck on that screen. Tapping should dismiss the message and retry the connection.

When loading fails, the failure branch shows the message and sets prevState to NoConnection, but it never changes action. Taps therefore never reach any handler that dismisses the message and returns to prevState. The NotEnoughBP state probably already does exactly that: it waits for a tap, hides the message and continues in prevState. So I point action at NotEnoughBP instead of writing a separate retry handler. That handler probably also works with the notEnoughBP transform. Today that transform is looked up and reparented to weaponGroup.parent only in the setup that runs on the success path, just before action = Main. On the failure path it would still be null.

I move that lookup and reparenting to the top of Start, before the LoadScore coroutine begins. That way both paths have the transform, and it is reparented only once. I still need to check that nothing else reassigns notEnoughBP. I also need to confirm that NotEnoughBP really restores prevState and that NoConnection starts the load again. A test should force a failed load, tap, and see the retry happen. It should then let the load succeed and check that the shop's "not enough BP" message still appears in the right place.